When the director is hidden and both hearing-aid sides have valid contexts but entered on different memories, only the right side gets its original memory back. The left side stays on its current memory. Both sides should return to the memory each was on when the director was entered.

In `Hide`, the first branch does a binaural restore only when both contexts are valid and `_rightSideMemoryThatWasActiveUponEntering` equals `_leftSideMemoryThatWasActiveUponEntering`. If the memories differ, control falls to `else if (State.RightContext.IsValidContext)`. That branch restores only the right side, and the following `else if` for the left side is never reached. The existing comment even admits that the left side keeps its current memory in this case. That is the bug: a valid left side with a different memory is never restored.

The smallest fix is inside the right-side branch. After restoring the right side, I also restore the left side when `State.LeftContext.IsValidContext` holds, using `SetCurrentPresetIndexAsync` with its own saved memory. Reordering the branches would just move the same gap to the other side. The left-only branch still covers the case where the right side is invalid. I also update the comment to match the new behaviour. A test should pin down that with both sides valid and memories differing, each side's `SetCurrentPresetIndexAsync` is called with its own saved index. It should also confirm that the equal-memory binaural path still behaves as before.